The interop structs in Win32NativeMethods have opaque names and fields such as `fe` with `a`, `b` and `bao`, and `n` for messages. That makes the mouse-tracking and message-loop code hard to read and check against the Win32 API. Callers should use the documented Win32 names instead.

This class keeps a `compositionData` field of type `Win32NativeMethods.fe`. It fills in `b = 0x13`, `a` as the marshalled size of the struct, and `bao` as the form handle, then passes it by ref to `TrackMouseEvent`. From that call I can tell the struct is TRACKMOUSEEVENT. `a` is cbSize, `b` is dwFlags and `bao` is hwndTrack. The message struct `n` used with GetMessage is likewise MSG. I'm renaming the type and fields to match the Win32 names. Values, field order and layout stay the same, so marshalling and the 0x13 flags don't change.

The rename runs through the native-methods definition and every caller. The struct declaration itself still needs a look to confirm the field order holds. The HandleKeyRight, OnWMMouseDown and OnWMMouseUp methods and the DoPopMenu locals switch to MSG. I also need to check for any other use of the old names. A build is the main test. A quick hover test can confirm mouse tracking still reports leave and hover.